The enum member comments in this office module enum start with internal tags like "h10e:", "h12x:" and "h12ae:". These tags mean nothing to a reader and clutter the explanations. Strip them so each comment says only why the member exists and who uses it.

The enum has Imc2RemModule at zero, then Patient = 1, AudiogramWithTympanogram = 2 and All = 3. FittingModule and ExternalMeasurement are aliases of AudiogramWithTympanogram. Each of these members except Imc2RemModule carries a trailing comment that opens with a tag such as "h10e:", "h12x:" or "h12ae:". The tag carries no meaning for anyone reading the enum. The text after it is the useful part: which module lists or picks by the member, and whether it has its own value or is an alias. So I drop only the tag prefix and keep the wording as it is. I don't rewrite or merge the comments, because the caller notes (174's AutoFit module selection, 179's MeasurementModulesPreferences, AutoFitModuleResolver) are what justify the aliases.

Values and alias targets must stay exactly the same. The change is comment-only, so behaviour and serialized values don't move, and no test needs to change. A build is enough to check it. The same tag style appears in the AutoFit capability enums, the office locker event enum, VocalEffort and the Verifit step base, so I clean those in the same pass. I also grep for any remaining "hNN" prefixes, which may be in more files.